The lobby's home/away selection is compared against the bare numbers 0 and 2 when human player profiles are set up, both for local and for networked games. These magic values are hard to read and easy to get wrong. The checks should instead say plainly which team, home or away, the player picked.

Today the branch that sets up the local human player tests `lobbyPlayerSettings.homeAwayTeam` against 0 for home and 2 for away. Any other value falls through, so the Tag stays as lobby settings and `humanPlayer` ends up null, as the existing comment says. The network setup loop does the same with `gamerSettings.homeAwayTeam`. Nothing says what 0 or 2 mean, and nothing explains why 1 is skipped. I want both places to compare against `Team.Home` and `Team.Away`. That way the intent is readable and a wrong literal can't slip in. The network file also gets a using for the lobby screens namespace, which lets the fully qualified `LobbyPlayerSettings` names be shortened.

The key constraint is behaviour. `Team.Home` and `Team.Away` have to match what the lobby actually stores, which I take to be 0 and 2. I still need to check the `Team` definition and the type of `homeAwayTeam`. If the field stays an int, the comparison needs casts, or the field must become `Team`. The fall-through for other values, probably the "undecided" middle option, is left unchanged. A test should confirm that choosing home or away still builds the right `HumanPlayerProfile` with the correct home flag, and that choosing neither still leaves no human profile.